Several routines in this REP SDK class misbehave on edge inputs. A CPF containing a letter or other stray character throws an exception instead of being reported invalid. The biometric user lists accept one more entry than their stated limit. The paper-status request resets the printer fields using a status enum other than the RepPlus printer enum. Importing an RB2 employer file sets the identifier to "Sim"/"Não" instead of a numeric type code. Rejected communication parameters still overwrite the host, DNS and REP-name settings. Callers need consistent, non-throwing results and stored state they can trust.

The CPF check copies each of the 11 characters into an int array with int.Parse. Anything that survives the earlier length and equality checks but is not a digit throws FormatException, and callers get an exception instead of false. I'll switch to int.TryParse and return false on the first failure. That keeps the method's contract boolean. A null argument is a separate case and stays out of this change. The same parse pattern exists in the other Inner Rep classes, so I'll give them the same fix and update their comments to say that a non-digit is refused.

Both list limit checks run before the add and use a strict greater-than. For the LC path that is _listaBio.Count > 3000, so a list already holding 3000 entries still accepts one more, which is over the limit. The check that returns ERRO_LIMITE_USUARIOS_10000 does the same against TEMPO_ESPERA_ERRO. Changing both to >= makes the limit mean the maximum number of stored entries. The comment on the second check points out that TEMPO_ESPERA_ERRO is also the wait in milliseconds used by GerenciamentoBio. I'm only correcting the comparison here. Whether that constant should keep serving as a user count still needs a look, and other places that reuse it for a timeout may need changing too. The 4000, 100 and 10000 checks in the sibling classes get the same >= correction.

SolicitarStatusPapel resets _statusImpressora1 and _statusImpressora2 to StatusImpressora.INDEFINIDO. This class reports printer state through the RepPlus status values, so the reset should probably use StatusImpressoraRepPlus.INDEFINIDO. Otherwise a request where the status event never arrives could leave a value that doesn't match the RepPlus enum. When RB2 employer data is imported, _Identificador is set to "Sim" or "Não" from isCnpj. Every other consumer of the identifier probably expects a type code, so it becomes "1" for CNPJ and "2" otherwise, and the RB3 import in the V6 class gets the same change.

In the parameter-setting routine, gateway, interval and wait time are stored inside the block that runs when validation passes. _HostHabilitado, _hostDNS, _DNS and _nomeRep are assigned after that block closes, so a rejected call still overwrites them. Moving those four assignments inside the block means a failed validation leaves all stored fields untouched, and validaParam is returned either way as before.

Tests should cover these cases:
- A CPF with a letter among its 11 characters returns false and does not throw.
- With 2999 entries an add succeeds, and with 3000 it returns ERRO_LIMITE_USUARIOS_3000.
- Straight after SolicitarStatusPapel starts, both printer fields equal StatusImpressoraRepPlus.INDEFINIDO.
- An imported CNPJ employer yields "1" and a CPF employer yields "2".
- A parameter call that fails validation leaves the earlier host, DNS and name values in place.